The test helper that seeds gift records gives them item codes that start with a letter and contain hex characters. Real gift codes are probably purely numeric, so code that expects numeric codes may fail or behave differently in tests. Seeded gift codes should be all digits and still unique for each test.

NewGift currently builds its code as "G" plus the first 7 hex characters of a new Guid. It then inserts that code into both va_Gift_Dict and va_GiftShop_Gifts. A letter prefix and hex digits mean the code is not numeric. Code that parses, compares or validates Item_Code as a number probably rejects or mishandles these test gifts. I want a code made only of digits that still varies per call.

I take the Guid's hash, mask it with 0x3FFFFFF so it is non-negative and at most 8 decimal digits, and format it with D8 to zero-pad it to a fixed width. I put a leading "9" in front. That keeps the code from starting with zero, in case it is ever read as a number, and probably keeps it clear of real gift codes. The code becomes 9 characters instead of 8, so I still need to check that Item_Code is wide enough in both tables. The mask leaves about 26 bits of randomness, which makes collisions across the few gifts a test creates unlikely but not impossible. Tests that use NewGift should keep passing and should now exercise any numeric handling of the code.